The settings form's handler code no longer matches the controls the form declares. Several event handlers (startup validation, skin selection, folder and file browsing, the connection test, the SOAP query, the image preview and the Delete-key handlers on the grids) still refer to controls by names the form no longer uses, so the form fails to build. The handlers should point at the controls they were always meant to drive, with no change in behaviour, so the settings screen compiles and every button, editor and grid acts on the right control again.

The handlers in this part of SettingsForm6 read and write controls through field names such as GetLookUpEdit1, SkinEdit, GetTextEdit1, GetMemoEdit1, GetCheckEdit3, GetTextEdit72, GetTextEdit9, GetTextEdit15, GetTextEdit17, GetSearchLookUpEdit1, GetPictureEdit1, and four grid views named EntriesGridView, DetailsGridView, LinksGridView and TagsGridView. The controls the form actually declares now go by different names, and the other partial-class files that save and load settings and bind the lookups are being moved onto those same names (_textEdit1, _checkEdit1, _lookUpEdit1, _textEdit72 and so on). Once those parts agree with the declarations, this file is the one left referring to names that do not exist, so the class cannot compile.

The fix is purely a matter of pointing each reference at the right declared control. I am not going to add forwarding properties under the old names to keep this file untouched: the sibling files already use the declared names directly, and a second set of aliases would leave two ways to reach each control in one class. Renaming the declarations back is also the wrong direction, since the other partial files are being aligned to the current names. So every handler here should use the declared field directly, matching the sibling files.

Most of the mapping is mechanical: the Get-prefixed editors become their underscore-prefixed fields, and SkinEdit becomes SkinComboBox in both OnStartupItemClick and SetSkinFromEditor. The grids need more care, because the names carry no obvious ordering. EntriesGridView maps to _gridView1, DetailsGridView to FolderGridView1, TagsGridView to FolderGridView2 and LinksGridView to FolderGridView3. I should confirm each pairing against which GridControl each KeyDown handler is wired to, because a wrong pairing still compiles but would make the Delete key remove the selected rows of a different grid after the user confirms the prompt. That is the one place where a silent mistake is possible.

Some names stay as they are because they still match their declarations: GetGroupBox3, GetTextEdit52, GetTextEdit142, GetTextEdit172, ServiceAddressEdit and NotesMemo. In SyncEnabledState only the check edit changes, so GetGroupBox3 keeps following _checkEdit3. In RunQueryAndShowRows the client still takes ServiceAddressEdit and GetTextEdit142 alongside the renamed _textEdit15, and _textEdit17 still only sets the endpoint when it is non-empty. In UpdateImagePreview the path still comes from GetTextEdit172; only the picture control that receives the image is renamed.

The summary comment on TestConnection names the file-path editor, so it should name _textEdit72 too, or it will describe a control that no longer exists. The logic around it stays as it is: a non-empty path still takes priority over the server forms, a missing file still shows the error and exits, and Finally still disposes the unopened connection. I also need to check the remaining parts of the class, the rest of the save and load code, for any leftover old names, since a single stale reference keeps the build broken.

For verification, the first test is that the whole form builds. Beyond that, I would pin down behaviour that a wrong mapping would break without a compile error. Pressing Delete on each of the four grids and answering Yes should remove rows only from that grid. Choosing a skin should apply the value from SkinComboBox. Browsing for a folder or file should write the result back into the same editor it read from. The connection test with a non-existent path in _textEdit72 should report that path and stop.